Some malformed tuneup backups are not refused cleanly. A JSON file that is cut short mid-value, or that is completely empty, should be reported as unreadable ("could not be read"), just like other broken files. A tuneup whose hearing-aid info has no global data should still convert and yield no global properties. Today these cases probably surface as unexpected exceptions instead.

The stream reader only catches JsonReaderException around the JSON path. A truncated document such as `{ "Scope": ` can probably raise a serialisation error instead, which is a different Newtonsoft exception type, so it escapes. The fix is to catch JsonException, the base of both reader and serialisation errors, so both map to the "Invalid JSON File" InvalidTuneupException. An empty file is a separate case: DeserializeObject returns null, and the check on tuneup.MinimumSupportedIHYVersion then dereferences null. A null-conditional there sends it through the same "Required min IHY version does not exist." refusal. Catching everything would hide real bugs, so I stay with the JSON base type.

In DeserialiseTuneup, HearingAidInfo.GlobalData goes straight into ConvertToEulearKeyValue. A null there probably fails during enumeration. My understanding is that CanTuneupBeDeserialised already treats a null GlobalData as having no keys, so deserialisation should match that and use an empty sequence of KeyValueDataPoint. The tests should pin down both new unreadable inputs, the truncated JSON and the empty string, each giving "a.tuneup could not be read". They should also take an Atlas tuneup with GlobalData set to null and check two things: CanTuneupBeDeserialised returns true, and the resulting GlobalEulearProperties is empty.